The creditor-claims section of the manager report preview is built in App.Exchange by ClaimHistoryEntry, which returns the СведенияОРеестреТребованийКредиторов model from the GARTARO.Data.CS.ManagerProcedure.Report.Models namespace. The rest of the preview report is assembled under GARTARO.ReportPreviewPersonal, so the claims section is tied to a different model namespace from the report it belongs to. Both entry points should return the report-preview version of this model, for live procedures and for buffered preview data alike. The claim rows and their contents should not change.

ClaimHistoryEntry has two static builders. BuildReportFromProcedure loads claims for a ManagerProcedureRow through CreditorClaimLoader. BuildReportFromBuffer reads them from a ManagerReportPreviewDataBuffer, which already lives in GARTARO.ReportPreviewPersonal.Models. Both merge, sort and group the claims, then wrap BuildRows(...) in a new СведенияОРеестреТребованийКредиторов. Today that model is the GARTARO.Data.CS.ManagerProcedure.Report.Models type. That does not fit the preview report assembly, which sits in the GARTARO.ReportPreviewPersonal.Report namespace. So the mismatch is the model namespace, not the data.

The fix is to point both declared return types, and both object creations, at GARTARO.ReportPreviewPersonal.Report.Models.СведенияОРеестреТребованийКредиторов. I keep the fully qualified names instead of adding a using directive. The Cyrillic type name probably exists under both namespaces, and an import could quietly bind the wrong one. Signatures and the merge, sort and group pipeline stay as they are. Only the property Список_требований_кредиторов is set, so the target model needs a property with that name and a type that matches what BuildRows returns. I still need to check that. If BuildRows yields row objects from the old namespace, it has to change as well.

Every caller of these two methods has to accept the new type. That includes the branch in the preview builder that fills in creditor claims for debt restructuring and the other procedure types. I need to find those callers and any other code that still uses the old model. A test should build the claims section from a procedure and from a buffer with the same claims. It should check that both return the report-preview model, that the rows match what the old path produced, and that the isThousand flag still scales the amounts in both paths.